The weekly plan detail export (`QueryWeekMSImportD`) has no test today. That export builds one column per week and a total column for each month, and it lists rows per colour. Two things about it are not checked. The month columns should come from the months present in the stored weekly plan, not from some fixed or current period. Only colour/interior combinations that the car master defines for the model should appear. Without a test, a change to the query could quietly produce the wrong columns or let in colours that do not belong to the model, and nobody would notice.

The export of the weekly plan detail is filtered by `FACTORY_CODE` and returns a pivoted DataTable. Judging by the expected column names, it has a per-week column shaped like `W1` plus the year-month, and a `合计` total column for the same year-month. Nearby tests already use the `WithRows` helper, which runs setup SQL, then cleanup SQL, with an assertion action in between. I'll follow that pattern rather than set up fixtures another way. The aim is to pin down two rules that the export should follow. I'm not changing the query itself here, so whether it already satisfies both rules is something the test will tell me.

For the data, I use one factory code, `FG3`, with one series `SG1` and one model `EG1`. The weekly master has two colour lines for that model, `CG1/IG1` and `CG2/IG2`, each with a week-1 quantity in June of 2091. The car master gives `EG1` only `CG1/IG1` and gives `CG2/IG2` to a different model, `EG2`. So the `CG2` plan row is the tricky case: it has a real quantity, but its colour is not valid for `EG1`, and it should be dropped. The year 2091 is far from any real plan, so the month columns can only come from the inserted rows. That makes the month rule meaningful, and it also keeps the test away from real data. I pick IDs with a G before the trailing digit so they don't collide with other tests, and the cleanup deletes both master and detail rows for the weekly plan and for the car master.

The test asserts that exactly one row comes back, and that its `CAR_COLOR` is `CG1` with `5` in both `W12091-06` and `合计2091-06`. I compare against strings because the pivoted values probably come back as text. If they come back as numbers instead, that comparison is the part to revisit.